The boss classes carry a lot of noise that makes them hard to read: values are cast to float when they already fit, and throwaway local variables hold a fixed speed for a single use. Worse, each boss's hit-detection loop walks a hard-coded count of 1000 shots rather than the actual size of the shot pool, so the two can drift apart. I want this code tidied so it reads plainly. Every shot should keep exactly the same origin, speed and angle, and hit checks should cover whatever the shot pool really holds.

The boss AI in this file fires shots through Shoot and checks for incoming friendly shots in a ShotCheck method on each boss. The firing calls wrap their origins in explicit float casts, such as (float)(MainX + 50 - 16) and (float)(MainX + BodyWidth / 2 - 16). Speeds go through a local num that is set to 5 or 6, or copied from MovementSpeed, and then used twice. None of this changes the result. It just makes each call long enough that the numbers that matter, like the 0.39 rad step or the −6 volley speed, are hard to find.

The real defect is in the three ShotCheck loops. They run i from 0 to below 1000 and index Shots[i] directly. The project already has NumOfMaxShots, which I take to be what the shot pool is sized by. If that value is ever smaller than 1000, these loops index past the end of Shots. If it is larger, shots in the upper slots can never hit a boss. Bounding each loop by NumOfMaxShots ties collision to the real pool size. I still need to check how Shots is allocated to confirm its length matches NumOfMaxShots. I also want to check whether other loops elsewhere that still count to 1000, such as the DamageTexts loop, refer to the same pool. That one looks like a separate array, so I'll leave it.

For the casts, I drop the outer (float)(...) around the shot origins and pass the expressions directly. That only works if MainX, MainY, BodyWidth and BodyHeight are float or int, so the sum converts implicitly to Shoot's float parameter. If any of them were double, the build would fail, which is a useful check. One subtle point is BodyWidth / 2. The old cast sat outside the whole expression, so the division was already integer division, and dropping the cast keeps it that way. The casts around Math.Cos and Math.Sin have to stay, because those return double.

For the locals, I inline the literal 5 or 6 into the spiral shots and use MovementSpeed directly when rolling a heading. I considered keeping a named speed variable for readability. However, the comments already state the speeds, and inlining keeps each expression self-contained.

The same cleanup is going on in neighbouring files. It strips double-precision casts and comparisons like 3.19000005722046 in favour of 3.19f, and shortens fully qualified XNA type names to Keys, Color and Rectangle. I'll keep this file consistent with that style and not introduce any behaviour change beyond the loop bound. In particular, ShootDir1 and ShootDirection still increment after each shot and are never reset, so the spiral pattern carries across bursts as before.

For testing, the key property is that every boss pattern spawns shots at the same positions and velocities as before. A snapshot of the Shoot arguments for the five-shot fan, the ShootDir1 spiral and the ShootDirection spiral is enough to pin that. For ShotCheck, a test should place an active friendly shot in the last slot of the pool inside a boss's hit box, and check that the hit registers without an index error. The slime's 10-pixel inset and the full-body box on the other bosses should also behave as they do now.